Recovering a password by phone sends an SMS, but the message does not give the customer anything they can use to sign in. The text sent to the number on file should contain that customer's stored password, so the forgot-password flow actually works.

Today the phone-reset test seeds a customer with only a phone and an email, walks through the forgot-password screen, and checks the phone entry, the "Formato Invalido" alert and the "Reenviar" label, but about the SMS it checks just one thing: a single SMS went to 5553000001. Nothing checks what the SMS says. The recovery handler probably sends a generic confirmation and never looks up the customer's password. So a message could go out with no usable content and the test would still pass.

I'll have the recovery path find the customer in `customers` by phone and put their stored `password` into the SMS `message` that lands in `Store.sms`. The fake store's SMS record probably needs a message field if it lacks one. The test fixture needs a real password now ("secreto"), since the old seed had none. A customer with a null password should not crash the send. That path still needs a look. The invalid-format branch ("abc" raising "Formato Invalido") should still send nothing. The test should pin that exactly one SMS goes to that phone and that its message contains the seeded password.